The copper wiremap result text is still hard-coded in English: the "Near" and "Far" header, the "Open" marker on unconnected pins, and the "Wiremap:" summary label. Operators who choose another language see mixed-language results. These words should follow the selected language, like the pass/fail verdict already does.

WiremapLines builds its report from literal English strings. The header is "Near        Far", each pin with a zero far-end value prints "Open", and the last line starts with "Wiremap: ". Only the verdict goes through PassFail, which already reads the language manager through GetString. The same gap exists in the length/delay table and the fiber map views. I'm fixing those together so all the autotest result screens localize the same way.

I'll fetch each word through GetString with keys for NEAR, FAR, OPEN and WIREMAP. The header currently aligns "Far" by padding "Near" with spaces. Translated words have different lengths, so I'll pad the near label to a fixed width of 11 with a format string instead. The pin rows keep CultureInfo.InvariantCulture and their fixed columns. Only the label text changes. The new language keys, and their translations in every language file, still need adding. A test should switch languages and check that the header, the open marker and the summary label all change, while the pin numbers and columns stay the same.